The tone curve code in the ToneCurve class is hard to read and review. Its three main routines use placeholder local names such as num, num2 and num3 through num6, so the histogram equalisation loop, the expansion-map fraction and the interpolation in Apply give no hint of what each value means. Anyone checking the math or fixing a bug here has to trace every variable by hand. I want the locals renamed to say what they hold, with behaviour, results and the public surface left exactly as they are. The existing comments should still line up with the code.

The constructor sums the 256 bins for histogramKey into a total and returns early if the total is not positive. Otherwise it sets a per-step quota of 1 plus total divided by numberOfColourSteps. For each step it walks the bins, takes the smaller of the bin's count and the remaining quota, and subtracts that amount from the caller's histogram. It stops once the quota is met and stores the mean bin index, floored at 0.1, as the curve point. setExpansionMap then computes, for each intensity, where it falls between neighbouring curve points as a fraction. Apply splits the mapped position into an integer index and a fraction, and blends the two nearest scaled-curve values. The logic is fine. The trouble is that every local is numbered, and num and num2 mean different things in each method.

I am doing a pure rename, giving the names to what the comments already describe. In the constructor that is totalCount, countPerStep, weightedSum, stepCount, bin and taken. In setExpansionMap it is fraction. In Apply it is position, fraction, lower, upper, lowerValue and upperValue. I am not restructuring the loop. Pulling the bin counter back into the for header, or copying the histogram so it is not consumed, would be tempting, but either would change behaviour or at least make the change harder to check.

The unusual bin loop is the part to be careful with. It declares the counter inside the step loop, before the for, and leaves the initialiser empty, so the counter resets to 0 for each step. Each step rescans from bin 0, which works because earlier steps have already drained those bins. I keep that form, with the counter now called bin. The in-place subtraction also stays, because the comment warns callers that their histogram is consumed. Other edge cases must come through unchanged: the early return on an empty histogram, the stepCount > 0 guard that leaves a point at its default when nothing was taken, and the clamp of upper to _numberOfColours - 1.

Nothing else needs to change. The new names are all locals in these three methods, and the fields, setBaseMap, GetCurvePoints, GetScaledCurve and mExpansionMap stay as they are. I need to check that no new name clashes with a field or another local in scope, especially fraction, which I use in two separate methods. Each method has its own scope, so that is fine.

A test should fix the behaviour so the rename can be shown to be neutral. Build a curve from a known histogram, such as a flat one and one with a single spike, and check the curve points and the results of Apply for a range of indices against the values the code gives today. It should also check that an empty histogram makes Apply return 1, and that the histogram passed in ends up drained to the same counts.